When an item is added to a purchase on the purchases form, its VAT and IEPS amounts come from the product's catalogue purchase price, not from the unit price the user types for that supplier line. If the supplier charges a different price than the catalogue, the taxes on the line do not match the line's own value, so totals and tax breakdowns are wrong. Taxes should follow the unit price entered on screen, still using the catalogue's tax rates.

Right now the item built from the form gets its ValorUnitario from spinPUnitarioItemProv.Value. But when I add its VAT entry, Importe is worked out as itm.PrecioDeCompra times IvaCompra/100 times itmcomp.CantidadNeta, rounded to two decimals. The IEPS entry does the same with TasaIepsCompra. So the tax base is the catalogue price while the line's base is the typed price. The comment above it even says this on purpose, while the inline note "ESTO ES EN BASE A LO INTRODUCIDO" says the value should come from what was entered. Whenever the two prices differ, the tax is wrong.

The fix is to use itmcomp.ValorUnitario as the base in both Importe formulas. It already holds the spin value, so I don't read the control a second time. The rates still come from the catalogue item. I keep the rounding and the quantity factor as they are. I also keep the rule that no tax entry is added when the rate has no matching SAT rate code. The comment needs rewording so it no longer claims the catalogue price is used. The worked example of 100 at 16% for 3 units giving 48.00 still holds.

Some edge cases. A zero typed price now gives a zero tax amount. A catalogue price of zero with a typed price now gives a real tax amount. Rates of zero still skip the entry because of the > 0 guards.

A test should use a catalogue price that differs from the typed price and check that both the VAT and IEPS amounts come out as typed price times rate times net quantity, rounded to two decimals.